On the create-subject page, Save accepts a Subject or Notes field that was typed into and then cleared, because only a null value counts as missing. Saving while offline, or whenever the post request fails, seems to crash the page instead of leaving it open. Empty subject or notes should raise the usual "please check your entries" alert. A failed save should simply keep the user on the page.

Today buttonSave_Clicked checks ComboboxFrequency.Text, Subject.Text and Notes.Text only against null. An entry that the user types into and then clears holds an empty string, so it passes the check and gets posted. For Subject and Notes I'll use string.IsNullOrEmpty so the existing alert fires. I'll leave the frequency check as a null test, since it comes from a picker rather than free text. After validation, the code calls Count() directly on the result of NetworkService.PostEvent and compares it with zero. The other pages being fixed alongside this one now treat a null result from NetworkService as a failed request, so PostEvent probably returns null when offline too. In that case Count() throws.

I could wrap the call in a null check with a local variable. A null-conditional ?.Count() compared with > 0 is shorter, though. Null compared with a number comes out false, so a failed request falls into the same branch as an empty result: the page stays open and shows no message, which matches the existing comment. I'll update that comment. A test should fill every field, go offline, tap Save, and expect to still be on CreateSubject. Then it should go online and save successfully. It should also confirm that a cleared Notes field triggers the alert.